The default-camera check is looser than its own documentation. It says the default camera is "1", but values like "01", " 1" or "+1" also count as the default. The check should accept only the exact text "1" and be simple to read.

Today `IsDefaultCamera` parses the camera number with `int.TryParse`, using `NumberStyles.Integer` and the invariant culture, and compares the result with the `DefaultCameraNumber` constant. That style allows leading and trailing white space, a leading sign and leading zeros. So " 1", "+1" and "001" all name the default camera, even though the summary says the default camera is "1". The constant and the `System.Globalization` import exist only for this one comparison.

I will replace the parse with a plain ordinal string comparison against "1". The constant and the import can then go. Null and the empty string still give false, as they did before. Before making the change I need to look at the callers to see whether any of them pass untrimmed or zero-padded numbers from settings. If they do, those numbers will stop matching. A test should pin down that "1" is true, and that "01", " 1", "+1", "2", "" and null are all false.